The city order desk tests never touch the desk's UI. They load slots, skip a trip, take an award and unlock a car by calling the truck and slot models directly, and they pay for the skip by hand. So nothing checks that tapping the desk's building opens its panel, that the slot, load, skip and buy buttons lead to the right actions, or that confirming the premium purchase popup completes them. The tests should follow what a player actually does on the desk and still check the same results, both in the client and in what the server stores.

Today `LoadAndSend` loops over `truck.TruckSlots`, calls `slot.Load` with a callback, and waits for the truck to be reported through `SignalOnCityOrderSended`. The skip test works out the price from `ISkipIntervalsData`, calls `Resources.BuyItem` itself and then calls `truck.SkipOrderWaiting`. The award is taken with `truck.TakeReward(Bars)` and the car is unlocked with `truck.UnlockCar()`. The comments name the view handlers these calls stand for, such as `TruckSlotView.OnLoadButtonClick` and `OrderTruckView.OnSkipTruckWaitingButtonClick`, but those handlers never run. A broken button binding, a panel that fails to open, or a purchase popup that never confirms would all go unnoticed.

I want the tests to start from the building tap. I dispatch `SignalOnMapObjectViewTap` with map object 61 from business sector 1's map view, which is how the input layer reports a tap. Then I take `CityOrderDeskPanelView` from the UI manager and assert that it is visible. To load the truck, I press each slot view's `_slotButton` by invoking its `Button.onClick`, then call the info panel's `OnLoadButtonClick`, and wait until that model slot reports `IsLoaded`. I pick the truck's views by `truck.Position - 1`. I iterate `truck.TruckSlots.Count` rather than the slot views, because the panel can hold more slot views than the truck has slots. For the skip and the unlock, I press the truck view's `_skipTripTimeButton` or call `OnBuyCarButtonClick`, wait for `BuyPopupView` to show, and call its `OnConfirmPressed`. That lets the real purchase path charge the premium coins, so the test no longer recomputes the price.

Sending, skipping and taking the award follow each other on the same panel, so I merge them into one test instead of repeating the load and send in two. I also drop the test for unlocking without enough coins combined with the trip ending on time. It only drives the models, and a UI version of it would need its own look at how the popup behaves when coins are short. That case probably deserves a panel-driven test of its own later.

There are timing details to handle. After the skip, I wait until both the stored truck status is 2 and the client truck is `ReturnedWithReward`. I read the truck again through `Truck(1)` inside the wait, in case the model object is replaced. The truck's arrival is normally an animation, and nothing plays it in tests. So I hide the panel, wait until it is hidden, and reopen it so the slot views rebuild with the award. Then I press the slot view whose `IsAward` is set.

This only works if the test scene contains a real desk panel. The scene setup has to create `CityOrderDeskPanel` with two truck views of three slot views each. It must fill their references, give the buttons and doors RectTransforms, and wire each `_slotButton` to `OnOrderButtonClick` and each `_skipTripTimeButton` to `OnSkipTruckWaitingButtonClick`. It must also mark the ad view as a child panel, give the info panel a rect, and put a TextMeshProUGUI under every `TextCounterEffect`. The panel is added to the objects that awake at start, so its mediator can show it on the tap and it then hides.

The tests should pin down the following. After sending, the truck is `InTrip`, Ore, Coal and soft coins read 8, 4 and 1015 in both the client and the store, and the stored truck status is 1. After the skip, premium coins are 45 on both sides. After taking the award, there are 2 Bars on both sides and the stored status is back to 0, with the next order waiting. After the unlock, truck 2 is `Standby` and premium coins are 40 on both sides.